The Interpreter class exposes three public UnityEvents whose names misspell "Interpreter" as "Interpretor": the exit, break and resume events. Callers have to reproduce the typo, and it looks sloppy next to the correctly spelled class name. The events should be spelled correctly everywhere they are declared or subscribed to, with the same behaviour as now.

Interpreter declares OnInterpretorExit, OnInterpretorBreak and OnInterpretorResume as UnityEvents. It invokes the break and resume events in the pause/resume toggle, alongside switching PauseComImage's sprite, and invokes the exit event at the end of Stop's teardown after GC.Collect. I am renaming all three to the "Interpreter" spelling. The alternative is to keep the old names as obsolete aliases that forward to the new ones. That only makes sense if outside code depends on them. These are plain public fields inside one project, so a clean rename is simpler and avoids two names for one event.

Every subscriber has to change in the same pass. DragManager wires OnRunBreak, a lambda that hides RunningPoint, and OnRunExit to these events. I still need to search for any other AddListener or Invoke uses. Because these are public serialized fields, I also need to check whether any scene or prefab has listeners set up in the Inspector. Those could be silently lost, since the serialized field name changes. A compile, plus a manual check that pause, resume and stop still reach the DragManager handlers, pins this down.